When a dragon's library upgrade parameter reaches its top level, the library dialog should show it as maxed out and disable the upgrade buttons. Its view model should still read sensible values from the top level's own definition. Switching to another parameter that isn't maxed, such as health, must still allow levelling up.

Right now NextLevelDef looks up the parameter and then tries parameter.Levels at NextLevel. It returns null if either lookup fails, and IsMaxLevelReached is just a null check on NextLevelDef. At the top level there is no entry for NextLevel, so NextLevelDef becomes null. The view model's getters then have no definition to read, which probably breaks the library view for a maxed parameter.

I want NextLevelDef to fall back to the current Level's definition when NextLevel has no entry. Then IsMaxLevelReached can no longer be a bare null test. It has to also check whether the returned definition's Id differs from NextLevel. This assumes a level definition's Id is its level number, and I should confirm that in the def data. A missing parameter still gives null. The test should open the library with attack at 2, the top level, and check that the blocker is shown and both level-up buttons are disabled. It should then switch to the health tab, upgrade, and see health reach level 1.